In the direct-protection sizing path, the tripping curve for a switchgear solution is still rebuilt by calling the runtime tripping-curve database directly. Other sizing code is being moved onto the shared curve controller, so this path should go through it as well. That way every place that recalculates a solution's ANSI 50/51 LV curve follows the same route, both for motor protection and for other protection types. The existing behaviour must stay the same.

Right now this code calls TrippingCurveRuntimeDatabase.AddANSI5051LVProtectionFunctions in three places. Two are in the motor-protection / non-motor branches, where the candidate B solution (tempSolution) gets its curve before the recursive check. The third runs after the B attempt fails, to restore the curve of ComponentSizingResult.CurrentSolution before the warning key from GetDirectProtectionErrorKey is reported. The motor-starter sizing code elsewhere is being changed to call CurveController.UpdateSolutionCurve with the same four arguments: the solution, a motor-protection flag, the thermal relay solution, and the trip class. To keep a single entry point for curve updates, I am switching all three calls here to that call too.

I am keeping the arguments exactly as they are. That covers the explicit true/false split across the two branches and the inline check of ApplicationType against ProtectionFunctionType.MotorProtection in the restore call. Keeping them identical leaves the behaviour unchanged, as long as UpdateSolutionCurve produces the same curve as the old call did, which I still need to confirm. I am not merging the two branches into one call, to keep the change small. The restore call is the important one, because a missed swap there could leave the current solution holding the B curve. A test should size a motor-protection case where the B attempt fails and check that the current solution's curve matches its pre-attempt state. It should also check that the non-motor path still produces the same curve.